The shop and quest test classes each keep their own private copies of the same helpers. These are running an NPC's map action, clicking a UI element, collecting logged errors, and starting a game. The copies can drift apart. The follow-up test classes should reuse the originals, so each helper is defined in one place.

In ShopTests, RunAction, Click and Errors are private static helpers. RunAction builds an inactive "Npc" GameObject with a PlayMakerFSM whose single state runs the given action, activates it, and steps the loop. Click sends a pointer click through IPointerClickHandler. Errors hooks logMessageReceivedThreaded and collects exception and error text. ShopMoreTests carries identical private copies of all three. QuestMoreTests does the same with QuestTests' StartGame and its errors list. One difference there: the copy in QuestMoreTests appends the stack trace to each logged error. That is only worth matching if QuestTests' own version does the same, which I still need to check.

The simplest fix is to make the originals internal and have the follow-up classes call them qualified, as ShopTests.RunAction, ShopTests.Click, ShopTests.Errors, QuestTests.StartGame and QuestTests.errors. Then the duplicates go away. I prefer this over a new shared helper class because the originals already live in a natural home. One thing to watch: the errors list in QuestTests is static and shared. StartGame clears it, so each test that reuses it should call StartGame first. The tests themselves stay as they are. Their assertions should still pass unchanged.